The helper classes behind the IFC export carry many methods that nothing calls any more. These include an empty language-file reader, an older settings loader, parsers for half-cylinder, cone, torus and 3D-polyline records, a property filter, a props rebuild, and a batch conversion loop. They make the file hard to read and hide what the export actually does. They also pull in references that are no longer needed. I want these dead members gone and the leftover unused usings cleaned up. The export should behave exactly as it does today, and the project should still build.

This helper file has grown a set of members that look like live export paths but are not. ReadLanguageFile has an empty body. ClosestPtToOrigin is a private distance comparison. SetInitialProp creates the IFCoutADS folder under roaming application data, sets EllaVioGV.sFullPath and deserialises SavedCategories. AddHalfCylinder, AddCone, AddTorus and Add3dPolyline are private record parsers. SetCheckedProp filters keys against the customised groups in Tabbed mode. SetStandardProps rebuilds _EntityProps through SetAllEntities and throws away the ids and colours. ProgressAllObjectIds runs ProcessOneEntity over a collection inside one lock and one transaction, with the status-bar progress meter.

The need is readability and trust, not a behaviour change. Several of these carry detailed comments that describe behaviour no one exercises. For example, the AddHalfCylinder comment says AddToAllBreps dispatches to it when a record has exactly eight tokens. A reader would reasonably believe that path is live. So before I delete anything, I need to confirm that AddToAllBreps and every other place in the project really have no call to these members. The private ones are the easy case, because the compiler flags any remaining reference inside the class. The public and internal ones (SetInitialProp, SetCheckedProp, SetStandardProps, ProgressAllObjectIds, ReadLanguageFile) need a project-wide search, including views and commands, since they could be reached from outside this file.

I prefer deleting these members to keeping them with an obsolete marker or fixing them up. Some of them are not worth preserving. Add3dPolyline adds each segment to brep._curves twice, and it adds even when the points fail to parse. AddCone computes a height it never uses. AddTorus builds an arc and two normals and then discards them. Repairing code with no callers would only invent behaviour to test. Removal keeps the surviving export path (ProcessOneEntity, Tesselate, the ECCREDUCER parser and the rest) exactly as it is.

Edge cases sit in the removed members' side effects, not their return values. SetInitialProp is the one that sets EllaVioGV.sFullPath and fills SavedCategories, and IsChecked and DoStandardProperties read SavedCategories. If anything still relied on it, removing it would silently leave those empty, so that dependency needs a careful check. ProgressAllObjectIds uses the acedSetStatusBarProgressMeter imports. The sibling GeneralUtils file is becoming a partial class and drops those DllImport declarations along with SetGroups, isValidFolder and GetUnitsUsed. So I have to make sure no remaining code in either part still calls the progress-meter functions. Otherwise the imports must live somewhere the remaining code can see them. Once these members are gone, the XML and file IO usings they needed may also become unused here, and that needs a look.

Alongside this cleanup, the model files lose usings that no longer resolve to anything used. Those include Xbim, Grpc, EllaVioCS, MIConvexHull, the Interop.Common and GraphicsInterface namespaces, and a few project namespaces. Each one I drop must genuinely be unreferenced in that file, or the build breaks. Whether the matching assembly references can also go from the project is a separate question that still needs checking.

Testing mostly means a clean build, because no behaviour should move. Beyond that, I would export a representative model before and after the cleanup and compare the IFC output. It should match, including the Tabbed-mode custom properties and the standard-properties path that reads SavedCategories. A unit-level check that ParseUnits-style helpers such as MultBy and GetPoint still round and scale as documented would also guard the code that sat next to the deleted members.